Two screens have no tests. The first is the journal-voucher detail screen, which saves each slip line as soon as its amount cell is left. The second is the cash receipt print path. I want tests that pin down four things. A JV slip line is saved with its book and amount. It posts one journal entry that debits the party and credits the book. Editing the amount updates both the line and the journal. Delete asks for confirmation before removing anything. For a cash receipt, Print should open the print options with the voucher range, the book and the format's default copy count, and Preview should show the voucher. The format table also needs to hold a default copy count and default printer.

The JV entry detail screen, frmJvEntryDet, opened under entry "JRND", has an unusual save path. The slip number is filled in when the slip box gets focus. Each line in grdBankDet is saved when its amount cell is validated. The screen checks IsCurrentCellInEditMode inside its CellValidated handler, so it relies on Windows raising that event while the cell is still being edited. Under Mono the edit ends first, so the screen probably sees the wrong state and never saves the line. A test that just sets a cell value would pass or fail for reasons that have nothing to do with the screen.

To cover that order, I'll write a helper, TypeCell. It focuses the grid, makes the target cell current, begins an edit and puts the text into the editing control. It marks the cell dirty, commits the value, and then raises OnCellValidated itself through reflection before calling EndEdit. That reproduces Windows' order on Mono without changing the screen. The other choice is to change the screen's handler to tolerate both orders. I don't want that, because it would change behaviour on the platform users actually run.

A second Mono quirk affects the grid. On a list reset, Mono's grid answers the position change before the reset itself. With the new row current, it adds a row to the list and moves past the last row. The slip in this test has only one line, so I'll turn off AllowUserToAddRows on the grid rather than fight that. The line's account normally comes from the account column. I'll set AccId directly on bindingSource.Current and type only the amount, which keeps the test about the save and not about the account combo.

The test then checks the following. The Y.BankMst row exists for that slip and has the right amount and BookId. There is exactly one journal row, with the party on the debit side, the book on the credit side and the amount 500. After finding the slip again and editing it to 650, the line and the single journal row both read 650. For delete, the fixture closes message boxes without answering. The test should therefore assert that "Sure to delete this transaction ?" was shown and that the row is still there. That pins down that deletion depends on a Yes.

The second test covers cash receipts from frmBankEntry under "mnuCashReceive". It first checks the posting: a receipt debits the cash book and credits the party. For printing, it needs a C.FormExcel row for that form and menu with a default copy count. The table definition has no DefCopy column yet, so I'll add DefCopy and DefPrinter to the FormExcel schema. The test inserts the row only if it is missing, so reruns against the same database don't duplicate it.

The print options and the preview are modal. A WinForms Timer polls Application.OpenForms while btnPrint runs. When frmPrintOption shows, the test records the from and to voucher, the copies and the book, then clicks the preview button, which is named txtPreviev. When the PrintPreviewDialog shows, the test records the document name and closes it. The guard on "option" makes sure the options are recorded only once. The test expects the voucher range, copies 2, the book id and a preview of "CashReceipt", with no messages raised along the way.